Every transaction's GetData builds its request Hashtable with an explicit (object) cast on each value. The casts add noise and make these methods harder to read and review. The goal is the same request data without the casts, applied the same way across all transaction logic classes, including SetGarrisonSpawnTypeLogic.

In SetGarrisonSpawnTypeLogic.GetData, four entries go into the Hashtable: playerID, authToken, garrisonID from m_garrison.ID, and type from m_spawnType. Each value has an explicit (object) cast. The Hashtable indexer already takes object, so the compiler boxes value types and widens references on its own. The casts change nothing at runtime; they only clutter the code. Removing them leaves the keys and values the same, and the boxed value keeps its original type. That matters for m_spawnType, which is probably an enum. Dropping the cast does not turn it into a string or an int. Whatever serializes the table sees exactly what it saw before.

I'm removing the same casts in every TransactionLogic subclass so the style stays consistent. I'm leaving keys and value expressions alone, including any ToString calls. In the InstantCollect classes I'm also renaming val to serverGemCost. No new behavior needs testing. A check that the serialized request for this transaction is unchanged, key by key, would pin down that the cleanup is neutral.